The Plaza security metadata declares several text fields with numeric CLR types. SECCODE, ISIN, SECNAME, LATNAME, REGNUMBER and SECSHORTNAME are read as Decimal, PlazaDecimal or Int64, even though they hold security codes, ISINs, names and registration numbers. Every reader of these columns therefore converts them to numbers, which can fail on alphanumeric values or lose leading zeros and formatting. These fields should be read as plain strings so that identifiers and names come through unchanged.

Each column in this metadata block is built from the table name, the exchange column name, the CLR type its value is read as, and a flag. The comment says the type decides how every reader converts the value. Right now SecCode and Isin are typed Decimal, SecName, LatName and RegNumber are PlazaDecimal, and ShortName is Int64. Codes like ISINs are alphanumeric by definition, and names are free text, so reading them as numbers is plainly wrong. Status and QuoteBasis in the same block are already typed string, which shows what the convention is. The fix is to give these six columns typeof(string). Their flags stay as they are: true for SecCode, SecName and ShortName, false for Isin, LatName and RegNumber.

I am not going to add parsing or workarounds in the readers. The type declared here is the single source of truth for conversion, so correcting it is the narrow change. I am also leaving Remarks as PlazaBit and PrevLegalClosePrice as PlazaDouble. Remarks looks like it could be text too, but I have no clear evidence for that, so I won't change it now. I still need to check any code that reads these properties and casts to the old numeric types, since those casts would now break. A test should read a row with an alphanumeric ISIN and a code with leading zeros, then check that both come back as identical strings.